Two puzzles misbehave. In the cables puzzle, leaving the box always resets Pereza's hint about the cables back to "offer hint", even after the puzzle is solved. A quick flick, where the press is released in the same frame the pointer moves, can still shift a row or column, although a release before the drag threshold should leave the board alone. In the flower puzzle, watering the withered plant marks flower 5 as awake, but the flower still cannot be clicked, and a later visit does not find it awake either. So the melody cannot be played with real clicks.

In the cables puzzle, the coroutine that runs on leaving the box sets Pereza's conversation flag 4 and then always sets flag 35 to 1, before it destroys the puzzle's parent. If the player has just solved it, something earlier has put 35 at "3", and this unconditional write throws that away, so Pereza offers the hint again. I will make the write of 35 depend on whether "miniGameCablesTerminado" is still not "true". A leave without a solve still gets the hint, and a solved puzzle keeps its value. I could instead rewrite 3 after the 1, but guarding on the completion flag says what is meant in one place.

The flick problem is in the drag state handling. On a release, the code sets state to "wait" when mouseMove is still "none", and to "shift" otherwise. The "wait" branch then runs on into the code below, which looks at mouseMove and probably works out a direction from the pointer travel seen in that same frame. A press that moves 200 units and is released in one frame can therefore still end up shifting a row or column, when the release should have cancelled it. Leaving the state handler right after going back to "wait" matches the comment that is already there: a release without passing the threshold changes nothing. The "shift" path stays as it is.

In the flower puzzle, Alice's watering code plays "crece" on "flor5" and sets "florDespierta", but it never tells the flower manager. floresManager already has CheckFlorDespierta, which presumably turns on flower 5's collider, shows its dummy sprite and removes the withered plant. Nothing calls it at the moments that matter, though. I will call it from the manager's Start, so that a visit with the flag already set comes up correct. Right after setting the flag, Alice will also send it to flor5's parent, so the same visit updates at once. Sending it to the parent, rather than asking the manager to watch the flag every frame, keeps the change small.

Unrelated fixes go out alongside these. The vultures puzzle now writes its Pereza flag 53 after StopMiniGame instead of before. The monkeys puzzle gains a penalty of 5 tiles for the fourth melody. Their tests live in the other test class.

For the tests, the cables completion test should now assert that flag 35 reads "3". A new test should leave the puzzle unsolved and assert that it reads "1". A flick test presses, steps once, then moves and releases in the same frame, waits, and expects the board unchanged. A normal drag afterwards should still work, which proves the box has not got stuck.

The flower scene has to be more realistic. I will build it with the manager inactive so that Start runs with every child in place. Flower 5 is named "flor5" with its collider off, and a withered-plant collider sits over it, along with a hidden "flor5_dummy". Each flower gets a collider and a grow animation, so the flowers are clicked by real mouse input instead of by SendMessage. Otherwise the disabled collider would go unnoticed. The main test waters the plant through MSGUse, waits until Alice is idle and unfrozen, and checks the flag and that the plant is gone. Only then does it click the five flowers and check the bridge. A second test sets the flag before the first step and checks the collider, the dummy's renderer and the removed plant.